When an event prefab is destroyed or its scene unloads before its auto-destroy timer runs out, the pending timer still fires and runs the end-of-event callback on an object that no longer exists. That causes errors or stray event progression. Timers should die with their owner.

In Start, EventPrefabScript schedules one Observable.Timer on one of four paths. Three depend on autoDestorySet, branching on the flag or item condition. The fourth uses autoDestoryOnlySet. Each callback calls an EndEventInDestoryPrefab* method. The subscriptions are never disposed, so they outlive the MonoBehaviour. If the object goes away first, the callback touches a destroyed component and may kick off a follow-up event that should not happen.

I could keep the IDisposable in a field and dispose it in OnDestroy. Chaining UniRx's AddTo(this) onto each subscription ties disposal to the GameObject's lifetime with far less code, so I'll use that. The same unbound timer pattern exists in DestoryObject and EventView, and probably in other scripts worth checking, so I'm applying AddTo there too. A test should destroy the prefab before the timer elapses and confirm no end-event callback runs. A second test should confirm the normal path still fires when the object survives.